When a slab with a slope pivot axis is rotated, there is no test showing that the axis goes with it. The concern is a near half turn, where the axis's start point lands close to where its end used to be. In that case the axis might come out flipped or unturned. The wanted behaviour is that both pivot axis points are carried by the same transform as the slab, so the slope stays correct.

The existing tests in this class run the Slab command and check things like GrossArea, Perimeter and the missing ProjectNode. None of them covers what happens to PivotAxisStartPoint and PivotAxisEndPoint when the entity is transformed. I'm not sure how McSlab's transform handling treats these points. It may carry them along, it may re-derive them from the outline, or it may reorder or match them in a way that goes wrong when the start ends up near the old end. That still needs a look. So the first step is a test that pins the behaviour down.

The test builds a 6000 by 4000 rectangular slab and sets the axis from (1000,2000) to (5000,2000). It then applies a rotation of 179 degrees, not exactly 180, about the axis midpoint (3000,2000). A slightly-off angle avoids an exact swap of start and end, which could hide an ordering bug. It also keeps the new start near the old end, which is exactly the confusing case. The test asserts that DbEntity.Transform returns true. It then checks that each point is within 1e-6 of the original point passed through the same matrix, and puts the actual point in the failure message. The test needs the Pelvira.Geometry using for Point3d and Matrix3d. If it fails, I will fix the slab's transform handling.